Multi-item promotion conditions do not parse reliably. On a till whose regional settings use a comma as the decimal separator, a condition value such as "2.5" fails to parse or gives the wrong amount. The upper bound of a range also rejects "<>" (not equal): "<>5" is read as "<" followed by ">5", which is not a number, although the lower bound accepts "<>". Both bounds should accept the same operators, and values should read the same on every machine whatever its locale, so promotions apply the same way in every store.

The condition parser splits the amount text into a lower and an upper fragment, strTemp and strTemp1. For each it checks the operator prefix, sets the operator field, cuts the prefix off and calls Double.Parse on the rest. The lower bound checks "<>", ">=" and "<=", and otherwise falls back to a one-character operator. The upper bound has no "<>" check. "<>5" therefore reaches the fallback, loses one character and leaves ">5" for Double.Parse, which throws. Every Double.Parse call here uses the current culture, so a value written with a decimal point does not parse the same way on a machine that uses a comma separator.

For the culture problem I pass CultureInfo.InvariantCulture to every parse in both branches. The condition text is stored data written with a point, not input the cashier types, so it should be read one fixed way. The sibling TotalPolicy parser is being updated to use the invariant culture, and matching it keeps the two parsers consistent. Swapping commas for points or trying several cultures would only add guessing. Any text that is not a number still throws, as before, and I am not changing that here.

For the upper bound I add a "<>" branch that mirrors the lower bound: it sets _curop1 to QAOperater.NotEqual, cuts two characters, parses the rest and clears _iserror1. Order matters because "<>" and "<=" both start with "<". The new check must come before ">=" and "<=" and before the one-character fallback, as it already does for the lower bound. While in this block I also store reamounttext[1] in _qatext1 when the upper fragment is present, so the upper bound's raw text is kept next to its parsed value. I still need to check how _qatext1 is read elsewhere, to make sure storing it there is what callers expect.

The one-character fallback still drops the first character, so a fragment with no operator loses a digit. That is a separate problem and this task does not fix it. The operator set and the order of checks for the lower bound do not change; it only gets the invariant culture. Other parsers in the project that call Double.Parse on policy text probably need the same treatment, and the TotalPolicy one is already being updated to match.

A test should run with the thread culture set to one that uses a comma decimal, such as de-DE. It should check that "<=2.5" gives SmallAndEqual and 2.5 for both bounds. It should check that an upper fragment of "<>5" gives NotEqual, 5 and _iserror1 false, where today it throws. It should also confirm that ">=" and "<=" still win over the one-character operators on both sides.